Two problems come up when reading rows from the Excel data sheet. The import crashes when no log is configured. Any cell containing a space is also treated as a "number part" cell, even when its first word is not the building's number, so building parts come out wrong. The import should run without a log, and a cell should count as a building part only when it really belongs to that building.

For each row, before the loop over the cells, the code writes a separator line through m_Log.Eintrag with no check. When the class runs without a log, m_Log is null, and this throws before any cell is read. Wrapping the call in a null check is enough here. Other m_Log calls in the file probably need the same check, and I still need to look at those.

The second problem sits in the branch for cells with a space. Today strZelle.Contains(' ') alone sends a cell into the "number part" handling. That handling strips the building number and keeps the rest as the building part. A name like "Haus Nord" would be cut up even though it has nothing to do with atzGebaeude.GEBAEUDENR. I'm adding a second condition: the first word, upper-cased and trimmed, must equal GEBAEUDENR upper-cased and trimmed. Cells that fail the check fall through to the later branches instead. A test should cover a matching cell like "A12 West", a non-matching cell with a space, different letter case, and a run with m_Log set to null.